Removing subscriptions concurrently can drive the subscription counter below zero. Two callers can both see that the session is subscribed and then both decrement. The counter should never drop below zero, so that the subscribed state and the "no subscribers" logging stay correct under concurrent unsubscribes.

Right now RemoveSubscription checks IsSubscribed and then calls Interlocked.Decrement as a separate step, and the doc comment already admits this. If two threads pass the check while the counter is 1, both decrement and the counter ends at -1. The code then logs the transition to no subscribers based on the result reaching 0, which only the first of those decrements hits. After that the counter no longer matches the real number of subscribers. I'll keep the early IsSubscribed return as a cheap fast path, but the real guard has to be atomic with the write.

I'll use a compare-and-exchange loop. It reads the current value with Volatile.Read, returns without writing if that value is 0 or less, computes the new value as current - 1, and retries if another thread changed the counter in the meantime. I'm not using a lock because AddSubscription uses Interlocked.Increment, so this stays lock-free and consistent with it. When the guard bails out, UnSubscriptionTimestamp is not updated, which seems correct. The doc comment needs updating too. A test should fire many concurrent removals against a small counter and check that it ends at exactly zero and never goes negative.